The accessor on FonteDadosServico that supplies the data source for every Sybase connection has an unreadable name, so call sites like the audit-deletion routine's default connection say nothing about what they pass. I want it to have a descriptive name that is used consistently everywhere.

In this constructor, when no connection is passed in, the code builds a MultiConexaoSybase from a ConnectionString. Its first argument is FonteDadosServico.꽀(). That name is unclear, so someone reading the call can't tell it is the data source or connection name that every Sybase connection in the service shares. The same call repeats across many routines: Conectar calls in threads, monitors, reconnection paths, and the constructor that builds the vale-transporte and exclusions connections. I'm renaming the accessor to NomeConexao and updating every caller in the same change. A wrapper that keeps both names would only leave the obscure one in use.

This is a pure rename. The other arguments stay the same, as do the null-coalescing fallback, the database argument a.gv.꾔꽀(), and the order of IsDataCenter and Conectar at each site. Callers outside the files I touch probably still need a search, because any missed reference breaks the build. A test should confirm the default connection string still carries the same data source value as before.